The host's command script can drag an object only by a fixed pixel offset. To test putting a toolbar item onto its target, such as the picture frame taking the big frame, a script writer would have to work out the screen distance between the two objects by hand, and that distance changes with the camera. The script needs a way to drag one named object onto another, wherever both are on screen.

Today the command switch sends every "drag" to Drag, which takes the object name from all the words except the last two and reads those last two as DX and DY. A drag from a toolbar item onto a frame in the scene has no fixed offset, because where both sit on screen depends on the camera and the toolbar layout. I want "drag NAME onto NAME2". I'll add a guarded case ahead of the plain one: exactly four words, with "onto" third. Multi-word names keep going to the old form, and so does a name that happens to be "onto", since that form needs numbers at the end.

DragOnto resolves both points with Reach, takes the difference and hands it to the existing Drag. That way the touch handling, release and return value all stay in one place instead of being copied. It only reaches for the target once the first object is found, and it returns false if either is missing, as a failed tap does. A test should drag frame1A onto bigFrame2 and then check that the frame takes the item out of the bag. The comment at the top of the file also needs the new command.